Two problems in this view's code-behind. First, when a tool search is started while there are no hole groups, the search is correctly skipped, but the search-progress overlay still becomes visible and stays stuck on screen with nothing running and no navigation. It should only appear when a search actually runs. Second, unchecking the "create toolpath" checkbox on a nested expander does not always update the parent levels. The parent state only refreshes when the child result is mixed, so a group that becomes fully unchecked or fully checked leaves its ancestors showing stale state. Parents should always reflect their children.

In the search handler, once the updated-library dialog check has passed, TpToolSearchBorder.Visibility is set to Visible. The DataContext is then bound to ExecOperationVM, CurrGrpCount and ProgressValue are reset, and the guard on HoleGrpCount > 0 decides whether TpPreviewCreateProgress runs. When HoleGrpCount is zero the guard correctly avoids using it as a divisor, but the overlay has already been made visible. Nothing hides it afterwards, so the user sees a progress panel for a search that never happens. The fix is to move the Visibility assignment inside the guarded block. I keep the DataContext binding and the counter resets where they are, so a second run still begins from zero either way. I still need to check whether anything else expects the border to be visible in the empty case. That is probably not the case, since no navigation follows.

In the nested-expander handler for the plane-level and hole-group-level expanders, each case recomputes the tri-state via UpdateTpCreateCheckBox and stores it on the view model. It then recurses into the parent expander (found with VisualTreeHelperWrapper.FindVisualParent) only when the result is null. That is wrong. If every hole geometry in a group becomes unchecked, the group turns false, but the plane above it might still be showing true or null from before. The comment I'm replacing says a fully on or off result "stops at this level", and that is exactly the bug.

I could refine the condition, for example by propagating only when the value actually changed. But the parent's value depends on all its children, and recomputing it is cheap. Always climbing keeps this path consistent with how the check path behaves, so I propagate unconditionally in both cases. The recursion terminates because the parent of the plane level is presumably a different expander name that hits the default branch, or an expander that does its own handling. That depends on how the top level is handled, and I need to confirm that FindVisualParent returning null or an unrelated expander doesn't throw in the recursive call.

Tests should cover three things. Starting a search with zero hole groups leaves the overlay collapsed. Starting one with groups makes it visible and resets the counters. Unchecking all children of a hole group updates both the group and its plane to false, and checking them all back updates both to true, not just the mixed case.